The layout log viewer misreads some log files. A continuation line of an entry, such as a stack-trace line holding a path with a dash, is taken as a new entry and breaks parsing. A long entry body with no colon also fails when it is shortened. Both should display correctly: detail lines stay with their entry, and long bodies are cut cleanly.

Right now any line whose first dash sits past its first character counts as the start of a new entry. A detail line like "   in /src/order-line.cs" passes that test. It then goes through the split on ',' for the time and the bracket parsing for the thread, and System.Convert.ToInt32 on the thread text can fail. The layout's real entries always begin with a date, a time with a comma and milliseconds, a space, then "[". So I match that exact prefix with a Regex anchored at the start. Anything else is a continuation line.

Truncation has its own fault. Bodies over 100 characters are cut at psub.IndexOf(':') - 1. That position comes from a different string than pbody, and it goes negative when psub has no colon, so Substring throws. I cut pbody at its own first colon when that index is above zero. Otherwise I cut at 100 characters, then add "..." and keep the full line in plineoverflow as before. The test should cover a multi-line entry whose detail contains a dash, and a colon-free body over 100 characters that shows its first 100 characters followed by "...".